When the app has no token at all and tries to upload a pending sell-out, the result should be a clear "not authorised" status rather than something unpredictable. Token saves and clears currently finish in the background, so a clear can still leave cached tokens behind. Token state must be settled by the time the call returns.

TokenRepository's SaveToken and SaveDeviceToken are async void. ClearAllTokens starts both deletes with Task.Run and never waits for them. So when ClearAllTokens returns, a GetToken call right after can still see the old token, and any failure never reaches the catch. This makes it impossible to test that SummaryViewModel.SynchronisePendingUpload reports SyncStatus.ErrorNotAuthorized when no token exists. I'll make the saves and clears block until the storage write is done by waiting on the task. Making them return Task would ripple through every caller, and the callers are synchronous today. Wrapping the call in Task.Run before waiting probably avoids deadlocking when it is called on the UI thread.

For tests, a repository-level check with a delayed MemoryStorageRepository should pin down that a read right after a save or a clear sees the new state. In the core test, I'll capture the existing tokens, clear them, run the upload on the UI thread, and restore the tokens in a finally block so later tests still have them. Then I'll assert ErrorNotAuthorized.